Right-clicking a photo tile currently throws away the selection and selects only that one tile, so the context menu can never act on several photos at once. The "multi-select mode" menu item also appears not to toggle anything when clicked. Auto-rotation by photo orientation can only be changed in settings, with no toolbar toggle. Right-click should leave the selection alone, the menu item should switch plain left-clicks to add tiles, a toolbar button should turn auto-rotation on and off, and all of this should be covered by tests.

Today タイルクリック runs its selection logic for every mouse button. A right-click therefore falls into the "select only this tile" branch and replaces a carefully built selection. I want to return early unless the button is Left. I prefer that to special-casing Right, because a middle click should not change the selection either, and one check at the top of the handler covers every tile. CH複数選択モード_MouseDown has no Handles clause, so the menu item is probably never wired up. Giving it a Handles on the item's Click, with an EventArgs signature, lets PerformClick drive it. For auto-rotation I add a Click handler that flips 設定.Default.自動回転 and reloads, and I set the button's Checked state in the same routine that syncs the other menu checks.

The tests run without a real mouse, and Control.OnMouseClick is protected, so I call it by reflection on タイル.LB1 with a MouseEventArgs. This assumes the tile forwards LB1 clicks to タイルクリック, which I should confirm. The right-click test first sets 複数選択モード to False so the starting state is known. It left-clicks tile 0, adds tile 1 through タイル選択, right-clicks tile 1 and expects both to stay selected. Then it turns the mode on through the menu, asserts Checked, clears the selection, left-clicks tiles 0 and 2 and expects exactly those two. It toggles the mode back at the end so later tests do not inherit it.

The auto-rotate test starts from False. It clicks once and expects both the setting and the button's Checked to be True, then clicks again and expects the setting to be False. Separately, in the copy-paste test, I press the cancel button while nothing is loading and check that the Ctrl+W pastes afterwards still work. Clearing the duplicate-run marker should not leave a stale stop flag behind.